Several event handlers in the image-to-PDF form use throwaway local names, `testint2` and `test`, for values that actually mean something. One is the page count parsed from the split-pages box. The other is the current TIFF page shown in the preview. These names read like leftover debugging code. They make the split and preview logic harder to follow and easy to misread when someone maintains it. The locals should carry names that say what they hold. Everything the form does must stay exactly the same: parsing, splitting, rotation, and the normal and zoomed preview sizing.

Right now two handlers read `txtNumPages.Text` with `int.TryParse` into a local called `testint2`, starting from 0, and store it in `UtilsRef.SplitNumPages`. One of them carries a comment noting that 0 on empty or non-numeric text means no split. Two preview methods take `UtilsRef.tiffimages[pointer]` into a local called `test`. The first sets it as `imageBox.BackgroundImage` with `ImageLayout.None` and sizes the box to the image. The second sets it as `imageBox.Image` and scales width and height by `GetZoomFactor() / 100` with `Math.Round`. Nothing is broken. The names just hide intent, and "test" in particular suggests scaffolding that could be deleted.

I'm going to rename `testint2` to `numPages` and `test` to `page`, and nothing else. I could instead pull the duplicated parse-and-assign block, or the shared preview code, into a helper. The repetition invites that. But a helper changes structure, and I want this step to be purely mechanical so it is trivially reviewable and can't alter behaviour. Consolidation can come separately if it's worth it.

The renamed variables are locals inside each method, so there are no external references to update and nothing elsewhere needs touching. Still, I should check each method's scope to make sure `page` or `numPages` doesn't clash with an existing local or field of the same name. A field named like that would be shadowed silently. The `TryParse` semantics stay as they are: on failure the out value is 0, which preserves the no-split behaviour. The `pointer + 1` label text, the `lblNumPages` count, and the zoom rounding are untouched.

Since this is behaviour-preserving, no new tests are strictly required. If any coverage exists or gets added, it should pin down three things. Empty or non-numeric page-count text yields `SplitNumPages` of 0. A valid number passes through unchanged. The zoomed preview size equals the rounded product of page size and zoom percentage divided by 100. A clean build is the main check.